Clicking directly on a variable entry's text label or value label does nothing. Only clicks on the background or the picture box select the entry. Clicking anywhere on an entry should select it, as users expect. Separately, the entry's bitmap should be released whenever the control is disposed.

The constructor already wires the picture box's Click to set Selected to true, because child clicks never reach this control's OnClick. The labels mLblTexte and mLblValeur have the same problem but no handler, so clicking on the text of an entry fails to select it. I'll give both labels the same lambda. Routing everything through OnClick instead would need a shared handler or re-raising events, and that is more than matching the existing pattern needs.

In Dispose, the whole disposing block is guarded by `null != components`. When the designer never created a components container, the bitmap cleanup inside that block is skipped, so mBitmap leaks. I'll guard only the components.Dispose call with the null check and keep mBitmap's own null check. A test should confirm that clicking each label sets Selected, and that Dispose releases mBitmap when components is null.